In the fight scene, a critical hit's camera shake is silently skipped whenever the camera, its small-shake config or its move-to-player config is missing. That hides broken scene setup. Critical hits should always shake the camera, and a misconfigured scene should fail visibly.

Right now the critical branch of the damage-number code checks three things before it calls SetCameraSmallShake: that CameraMove.Instance exists, and that its smallCameraShakeConfig and moveToPlayerConfig are non-null. If any of them is missing, the shake just does not happen and nothing reports it. These guards probably exist so the code can run outside a fully built fight scene. The same pattern appears around the death zoom, the big shake and the FightSceneManager statistics calls.

Tests now enter the fight the real way, by clicking a home button and waiting until the opponent side is loaded, so the singletons and configs should always be present. I will call the shake directly, so a missing camera or config raises an error instead of hiding. I am not moving the checks into CameraMove, because that would still swallow the mistake. The related guards in the death and statistics code go at the same time.

A test should land a critical hit in a loaded fight and show that it runs without throwing and that the shake starts. A non-critical hit should show only the normal number.